After a saved ball choice is restored at scene load, going back into the ball shop, picking a different ball with the arrows and starting a game can leave the character dead right away. Switching balls should give a playable run with the character alive.

The existing test only checks restoration. With the pref "3" set and the shop entered, it asserts the balls position, the ItemHolder offset and the presence of Snow. It never exercises a second selection. I suspect the restored ball and a newly chosen one can share the same ray or collision path, so the character is marked dead at the start of the game. The fix has to live in the game code, probably in how BallShop or GameManager sets up the active ball's ray. I still need to look at that code to confirm the cause.

To pin the behaviour down, I'm extending the same scenario rather than writing a new one, because the bug only appears after the restore. The test enters the shop and calls LeftArrowButton twice, waiting 61 frames after each so the slide animation finishes. It then calls BackMenuBtn and StartGame, lets 3 frames pass, and asserts that GameManager's character.isDead is false.